Several scripts still check whether a GameObject is active with the old `GameObject.GetActive()` call. That call is obsolete and does not compile against the engine version the project now targets. The scripts should use the supported way of asking whether an object is active, and behave as before: toggling the main menu, result-menu input, the training coroutine and decal activation.

In OpenMainMenu's update, the toggle key opens the menu when `mainMenu.GetActive()` is false. Opening pauses sounds, disables the wave controller, unlocks the cursor and fades the other menus. When the method returns true, the same key calls `CloseMainMenu()`. The same obsolete call also gates input in ResultMenu, starts the coroutine in Training and picks the next decal in MeleeDamagedEnemyPart. The old method maps to `activeInHierarchy`, not `activeSelf`, so I switch to `activeInHierarchy` everywhere. That keeps the semantics the code already relied on: an object under an inactive parent counts as inactive.

I keep `== false` and `== true` as they are to avoid touching logic. The catch is that if the main menu's parent were ever inactive, the key would always take the "open" branch. That was already true before. A test should show that pressing the key twice opens and then closes the menu. It should also show that the result-menu buttons do nothing while the details tab content is hidden.